Random role names never use the last row of the name table. Both the female and the male name pickers choose first names and last names by a random index that cannot reach the final row. Any name that appears only there never comes up. For example, with five rows, only rows 0 to 3 are ever drawn. Every row should be able to supply a first or last name, so the whole table is used as designed.

Inside their loop, GetFemaleNameByRandom and the male counterpart fill firstName and lastName with `_datas[UnityEngine.Random.Range(0, _datas.Count - 1)]`. The int overload of Random.Range excludes its maximum, so subtracting one means the top index is never returned and the last row is dead data. There is a comment saying exactly this beside the female first-name pick, but the same expression also appears in the last-name pick and in both male picks. I fix all four draws to `Range(0, _datas.Count)`. That is the idiomatic exclusive-max call and covers every index. Adjusting the indexing instead would only move the problem elsewhere. The explanatory comment becomes obsolete, so it goes.

The summary comment on the female method cites `Range(0, -1)` for the empty-list case. That should now read `Range(0, 0)`, which returns 0 and still throws on indexing an empty list. With a single row, the old call was `Range(0, 0)` and the new one is `Range(0, 1)`, so both give index 0 and behave the same. The loop still never ends if no row holds a female (or male) first name or a last name. That is a separate issue, and I leave it as documented. A test should use a table where the only female name, male name or last name sits in the final row, and check that each method returns a name built from it. It could also check that repeated draws reach every index.